The enhancer's assembly-processing method keeps a second local, thisDomainRunAssemblyLoader, that only aliases assemblyLoader and is used once, to stop the resolve handler. Readers may think two loaders are in play. Using the one loader throughout makes the start/stop pairing obvious, with no change in behaviour.

Right now the method copies assemblyLoader into thisDomainRunAssemblyLoader just before calling assemblyLoader.StartResolveHandler(). The finally block then calls StopResolveHandler() through the copy. Both names refer to the same object, so the alias only obscures the fact that the same loader starts and stops the handler. The surrounding comments already say the handler must be running before any mapping source loads the assembly and that the finally block always stops it. That pairing reads more clearly when both calls use one name. I'll drop the alias and call assemblyLoader.StopResolveHandler() in the finally.

Before doing that I need to confirm nothing between the start and the finally reassigns assemblyLoader. If something does, the alias was protecting the stop call and removing it would stop the wrong loader. That is probably not the case, but I'll check the whole method body. This belongs with the other renames and dead-local cleanups across the enhancer. No new test is needed. Existing enhancement runs should still show the resolve handler stopped after both success and failure.